The address-correction call does nothing useful: for any input it returns `invalid_parameters`. It should correct the record using the options the caller passes:
- accent handling,
- which kinds of misc data to keep,
- lower-case translations,
- province/city/station/other optimisation,
- the default suite keyword,
- the QC code.

It should also tag each input line and each recognised word with its kind. Callers depend on this call for real corrections, per-line output and run statistics.

Today the native-side structs have nowhere to carry what a real correction needs. `DRQ_IField` holds only the text pointer `a` and the two links at offsets 8 and 16, so a field cannot say what kind of line it is. `FT02s` records `Type` and `ErrorLevel` per word but not the word's kind. `FT06` ends its flags at `cf8` (1183) and has no slots for the per-record options or the suite keyword and QC code strings. The correction path has to write these before calling the core, so they must exist first.

I am extending the layouts with explicit `FieldOffset`s rather than reshaping them.
- `FT02s`: a `sbyte` at 22 fits in the gap between `ErrorLevel` (21) and `Text` (24).
- `DRQ_IField`: an `int` at 24 grows the struct. I still need to check every allocation of a field. The new allocation path uses `sizeof(DRQ_IField)`, but any site that allocates a hard-coded 24 bytes would be overrun. The `cz` view of size 24 is also cast from field lists and should be looked at.
- `FT06`: the bools at 1200–1210 sit past `cf8`, so I must confirm the struct's size and its allocation reach that far. The two pointers at 744 and 1064 need checking against whatever already lives at those offsets, since an overlap would corrupt other state. Both strings are freed and replaced on each record, so they must start out null or valid.

A test should check that `sizeof` values match what the allocators request. It should also set each option and confirm the core sees it, and check that every stored input line carries its code (1–7).